The server pipe's access list is wider than we want. Today it lets Everyone connect, and it also lets any account create additional instances of the pipe under the same name. We still need clients that run under a different account from the service to connect and exchange data. However, access should be limited to authenticated accounts, and only the service's own account should be able to open more instances of the pipe. The class comment should describe the new rules. Non-Windows behaviour stays as it is.

When the server stream is created on Windows, it builds a PipeSecurity with one allow rule for the WorldSid. That rule grants ReadWrite, the attribute and extended-attribute rights, ReadPermissions and CreateNewInstance. Two consequences follow. Anyone who can reach the pipe, authenticated or not, gets data access. Any such caller can also create further server instances of the same pipe name. The header comment in the class repeats that "Everyone" grant, so it has to change too.

I'll swap the WorldSid for WellKnownSidType.AuthenticatedUserSid and keep the same data, attribute and ReadPermissions rights, so cross-account clients still connect. CreateNewInstance comes out of that rule. I'm not widening anything else. The server itself still has to open a new NamedPipeServerStream for each waiting connection, and those later instances are checked against the DACL. So the account the service runs as needs that right. The service runs as LocalSystem, so I'll add a second rule granting LocalSystemSid FullControl. I use AddAccessRule for it, because SetAccessRule would replace existing rules for the same SID, and adding keeps the two rules clearly separate. One thing still needs a look: if the service is ever hosted under some other account, creating a second instance would probably fail. I want to confirm where the service account is configured.

A test should read back the pipe's access rules on Windows. It should assert that authenticated users have the data, attribute and ReadPermissions rights and lack CreateNewInstance, and that LocalSystem holds FullControl. It should also check that Everyone has no entry. An integration check should confirm that a client under a different account still connects and round-trips a request.